The report option panels respond inconsistently when a user changes an option. On this ration report, the tab checklist, the disclaimer, "show feeds un-mixed" and "AsFed concentrations" checkboxes each go through a separate handler, and other report forms have their own variously named handlers for the same kinds of controls. Changing any option on any report should be handled the same way, so reports react predictably and future fixes to option handling only need to be made once.

Right now this form builds its option controls at runtime and attaches a distinct handler to each. clbTabs.ItemCheck goes to RationItemOpt_Checked, cbxDisclaimer to IncludeDisclaimer_CheckedChanged, cbxUnmixed to ShowIngredients_CheckedChanged and cbxConAsFed to ConAsFed_CheckedChanged. The sibling report forms do the same under different names such as cbxDisclaimer_CheckedChanged, rf_OptionsChanged or OptionsChangedHandler. Each of these probably does little more than note that the options changed, so there are many copies of one reaction that can drift apart.

I am pointing every simple option control at one shared OptionChanged handler instead of merging the per-form handlers one by one. That gives a single place to fix the behaviour. I point controls that need their own logic, like tab selection and list clicks on the custom ration form, at dedicated RationCustom handlers instead of their old ones. One edge case is the delegate type. ItemCheck passes ItemCheckEventArgs while CheckedChanged passes plain EventArgs. A handler declared with a sender and EventArgs should bind to both under VB's relaxed delegate conversion, but I still need to confirm the signature OptionChanged is declared with. Also, ItemCheck fires before the check state changes, so the shared handler must not read CheckedItems right away and assume it is current. I need to check how OptionChanged deals with that.

The old handlers on this form probably become unused and should be removed or checked for extra work they did, such as updating other controls, that would otherwise be lost. A test should toggle each option on this form, including checking and unchecking a tab, and confirm the report is treated as changed and rebuilt the same way each time, with the tab state reflecting the new check.